The Exchange mailbox XML serialization code takes its namespace string from the `AdaxesCoreSchema.Namespace` reference. The schema it registers comes from `XmlSerializationHelper`. That leaves two separate sources for what should be one piece of data. I want every read, write and schema-name call in these Exchange types to use the same namespace that `XmlSerializationHelper` provides, so that the element names, the `xsi:type` names and the registered schema cannot drift apart. Existing serialized XML must still read back unchanged.

Today this class reads its optional child elements by comparing `reader.NamespaceURI` against `AdaxesCoreSchema.Namespace`. The elements are the usage info, the serialized usage-info exception, the linked mailbox, and the trusted-domains list with its domain entries. It writes the usage info, usage-info exception and trusted-domains elements with `WriteStartElement(name, AdaxesCoreSchema.Namespace)`. In the schema method it calls `schemas.Add(XmlSerializationHelper.AdaxesCoreSchema)` and then builds the returned `XmlQualifiedName` from `AdaxesCoreSchema.Namespace`. So the schema object comes from the helper, but the namespace string comes from elsewhere.

The need is consistency rather than a visible failure. These serializers already go through `XmlSerializationHelper` for the schema, the base64 exception payload, the `xsi:type` attribute and the version attribute. The namespace is the one piece they still take from a different place. I want them to take it from `XmlSerializationHelper.AdaxesCoreNamespace`, so the helper owns both the schema and its namespace. This should probably also let the Exchange code stop depending on the `AdaxesCoreSchema` reference for serialization. I still need to check whether anything else in the assembly uses it before deciding whether it can go.

I could keep `AdaxesCoreSchema.Namespace` and just add a comment, or route the helper through it. Neither removes the second source from these call sites. A mechanical swap of every occurrence is the smallest change. It keeps the reading logic, the element order and the writer calls exactly as they are. It also applies to the sibling Exchange serializer that builds its `XmlQualifiedName` for `AdmExchangeMailboxProtocolFeatureLegacyParameters.XsdType` and its `xsi:type` attribute the same way, so that file gets the same treatment. I also need to search the rest of the Exchange namespace for any remaining `AdaxesCoreSchema.Namespace` uses, because a half-converted set would defeat the point.

The critical edge case is the value itself. `XmlSerializationHelper.AdaxesCoreNamespace` must be exactly the same string as the old reference, character for character. Otherwise XML already persisted or sent between components would stop matching in `ReadXml`, and those branches would silently skip the usage info or linked mailbox data. I need to confirm the helper's member holds that literal, or is defined from it. It also has to agree with the target namespace of the schema the helper returns, since `GetSchema`-style callers pair the two.

One spot stays as it is. The domain entries inside the trusted-domains element are written with `WriteElementString(DomainElementName, value)` and no explicit namespace argument. The reader still checks them against the core namespace. I am not changing that call here, so its behaviour does not move with this work. The empty-element shortcut for the trusted-domains list and the end-element check are also untouched apart from the namespace they compare against.

A test should round-trip an instance through `WriteXml` and `ReadXml` with each of the following populated in turn: usage info, a usage-info exception, a linked mailbox, and several trusted domains. It should assert that the values survive. It should also feed in XML produced with the old namespace string and check it still deserializes, which pins the equality of the two values. Finally, it should assert that the qualified name returned by the schema method uses the same namespace as the target namespace of the schema that method registers.